The image editing form is cluttered with casts that do nothing. Bitmaps are cast to Bitmap again before they are assigned as a preview's background image, and the incoming image object is cast to the type it already has. These casts add noise to the code and probably trigger redundant-cast warnings from the IDE or analyzers. They should be cleaned up so the form reads plainly. Loading, previewing and saving images must behave exactly as before.

In the form's constructor, `objeto` is cast to `ImageAplink` before it is stored in `objImagen`. In the image-loading code, `img` is already declared as `Bitmap`, yet it is cast to `(Bitmap)` again when assigned to `picImagen.BackgroundImage`. This happens both after `Image.FromStream` and after the `new Bitmap(img)` copy. The editor-result path does the same with `bmp` for both `picImagen` and `picMuestraPorcentaje`. None of these casts changes the static type, so they are only noise. `BackgroundImage` takes an `Image`, and a `Bitmap` converts to it implicitly. Dropping the casts therefore changes nothing at runtime, and the same object reference is assigned in every case.

The constructor cast needs more care than the others. Removing it only compiles if `objeto` is already declared as `ImageAplink`, or the parameter is being retyped as part of this cleanup. I need to check the constructor signature and every caller, because some may pass a looser type. If the parameter type is narrowed, each caller has to supply an `ImageAplink`, and a wrong type would then fail at compile time rather than as an `InvalidCastException` when the form is built. I will leave the explicit `(Bitmap)` cast on `Image.FromStream` in place, since that one really narrows from `Image`. There is no new behaviour to test. The checks are that the project builds without the redundant-cast warnings, and that opening an image and accepting an edited bitmap still fill both previews.